The handler that clears previous checksums when a limiting value's check state changes is named as if it were a SelectedIndexChanged event handler, with a stray "_1" suffix. That misleads anyone reading the ItemCheck flow. The name should say what actually triggers it.

Today clbLimitingValues_SelectedIndexChanged_1 wipes the stored checksums for the selected SLTheirCompany. Its own comment says it runs from clbLimitingValues_ItemCheck once an item's check has changed. That handler queues it with BeginInvoke when the handle is created, so it runs after the CheckedListBox has applied the new check state. The name suggests a designer-generated selection handler, which it isn't. The "_1" suffix looks like a leftover duplicate. I'll rename it to clbLimitingValues_CheckedItemsChanged and update the single BeginInvoke call site. The body and the deferred-invoke approach stay exactly as they are, so behaviour doesn't change.

The risk is other references to the old name. If the designer code or anything else subscribes SelectedIndexChanged to it, the build breaks. I need to search the project for the old name before renaming. It is probably only used here. If the designer did wire it, it would currently also fire on plain selection changes, and I'd need to decide whether that was intended. A quick check that ticking and unticking a limiting value still clears the checksums is enough.